The vCenter interface code carries redundant conversions and throwaway locals: an extra AppUtil variable that only gets copied into vCenterUtil, ToString() called on values that are already strings, and needless object casts. We want it tidied for readability, with behaviour unchanged.

In the connect routine I declare a local appUtil, assign the result of AppUtil.AppUtil.initialize(appName, arguments) to it, and then copy it straight into vCenterUtil before calling connect(). The local has no other use, so I can assign initialize's result directly to vCenterUtil. In the server-name normalisation, pServer.ToString().ToUpper() calls ToString() on a value I understand to be a string parameter, so ToUpper() alone gives the same result. I should confirm pServer is declared as string. The same kind of noise appears in other files (Name.ToString(), networkWords[1].ToString(), casts of property.val to object, iEnum.ToString()), so I am cleaning those up in the same pass.

Nothing observable should change. One edge case: if pServer is null, the old code threw at ToString() and the new code throws at ToUpper(). Either way it happens inside the existing try, and I still need to check how the catch reports it. A test should check that a server without the scheme still gets "HTTPS://" handling and that connect still runs against the initialized vCenterUtil.